When the menu camera animates back to its base pose, the code that reads the stored original camera transform takes a needless extra hop to reach the position and rotation. Please tidy this so it reads cleanly, with the animation behaving exactly as it does now.

In MoveCameraMenuToBase I tween MenuCamera with LeanTween.moveLocal and LeanTween.rotate over 1.5 seconds, both linear. I read the targets as BaseCamOrignalTrans.transform.position and BaseCamOrignalTrans.transform.eulerAngles. BaseCamOrignalTrans is probably already a Transform. On a Transform, .transform just returns the same object, so the extra access adds nothing and makes the field look like a GameObject or another component. I should confirm its declared type before dropping the hop. If it really were a GameObject, the bare .position would not compile.

Reading .position and .eulerAngles directly gives the same values, so the tween targets, timing, easing, the empty completion callbacks and the WaitForSeconds stay as they are. I leave alone that moveLocal is given a world-space position. A test, or a quick play-mode check, should show the camera still ends at the same pose as before.